The quote toolbar still refers to the old plain-quote status name, while the rest of the application now uses the consolidated quote status values. For a plain quote, the toolbar should keep enabling the same buttons as before, including contract book and certify.

Two switches on the quote's status decide which toolbar buttons are enabled. The first groups qsDraft, Certified and qsQuote. For those, it enables toolBarButtonContractBook only when the quote has no assessment line without a configuration. The second switch has a qsQuote branch that enables toolBarButtonCertify when the user passes the "certify" security check. Elsewhere, callers now compare against QuoteStatus.None where they used Quote. The engineering aliases (Waiting_On_Engineering, PendingEngineeringApproval, ENG_PENDING) become Engineering. So qsQuote is probably one of the redundant names being retired, and None is the plain-quote status it meant.

I'll map qsQuote to None in both switches and leave qsDraft and Certified as they are. A remapping table or cast would only keep the old aliases alive. One risk: if None shares an underlying value with another case label in either switch, the compiler will reject the duplicate, so both switches need a check. A test should open a quote whose status is None and confirm two things. Contract book follows the unconfigured-assessment-line rule, and certify turns on only for users with "certify".